The ImGui integration tests fail on any machine whose process is not x64, such as ARM64 Macs or ARM Linux runners. ImGui.NET 1.89.1 ships its native cimgui library for x64 only, so on other architectures these tests crash when loading the native code instead of reporting anything useful. Other tests in the suite are fine there. On non-x64 processes the ImGui tests should show as skipped, with a reason that names the architecture, and on x64 they should run exactly as they do now.

Right now the four ImGui tests in Akytos.Tests carry plain xUnit [Fact]: LayerWindowIsDrawnIntoTheFrame, BlockEventsStopsClicksOverImGuiWindowsOnly, WindowOutsideTheMainWindowGetsAPlatformWindow and DetachDestroysTheContextSoAnotherApplicationCanRun. Each one calls into ImGui through ImGuiNET, which goes through P/Invoke to the native cimgui binary. ImGui.NET 1.89.1 bundles that binary only for x64. On any other architecture the first native call fails to load, and the test reports an error even though the code under test may be fine.

I could put an early return or a runtime check inside each test. That would make the tests pass silently when they never ran, which hides the gap. xUnit has no built-in conditional skip for a plain Fact. The clean option is a subclass of FactAttribute that sets Skip in its constructor when RuntimeInformation.ProcessArchitecture is not Architecture.X64. I'll call it ImGuiFactAttribute. The skip message should name the architecture so a skipped run explains itself. It needs System.Runtime.InteropServices for RuntimeInformation.

I check ProcessArchitecture, not OSArchitecture, because an x64 process under emulation on ARM still loads the x64 binary and can run. Only these four tests switch to the new attribute. Helpers such as DisableIniFile stay as they are. If other test files also touch ImGui, they probably need the same attribute, which still needs a look. To verify, I confirm that on x64 all four tests still run and pass. On an ARM64 process they should show as skipped with the architecture in the reason, not as failed.